Each time the add-tracks dialog is opened, one more row-edit handler is hooked onto the main batch grid. Once a row finishes editing, the edited item is preflighted once for every dialog opened so far. Editing a row should preflight that item only once, however many times the dialog has been opened.

AddTracksAsync builds a dialog and, inside it, a fresh async lambda called commitEditedTrack. After a row edit, if no batch is running and the row's DataContext is a BatchItem, it calls PreflightItemAsync. That lambda is added to BatchGrid.RowEditEnded and never taken off. Because each call creates a new delegate instance, handlers pile up, and one row edit then runs PreflightItemAsync as many times as the dialog has been opened. Those runs overlap, since each is an async void invocation.

I'll keep the last attached handler in a field, _commitEditedTrack. Before attaching the new one I remove the stored one; removing null is a no-op, so the first call is fine. I could instead unhook when the dialog closes. But the comment says the handler acts on rows of the main batch grid, so I keep exactly one handler alive. A test should open the dialog several times, end one row edit, and check that preflight runs once.